In the data-log PDF reports, readings from loggers with a version above 400 are supposed to be bold and underlined when they go past the LowerLower or UpperUpper alarm limits. In practice no reading ever gets that underline, so a reading far outside the limits looks the same as one that only crossed the ordinary alarm level. The check should flag a value that is below its LowerLower limit or above its UpperUpper limit. This applies to both sensor channels (suffix 1 and 2) and to every report layout. That way, serious excursions stand out in the printed report.

Each sensor cell in this report goes through the same steps. A bold or normal font is chosen from the ordinary alarm limits. Then, if the row's Version is greater than 400, a second test decides whether to set pdfColumnFont1 and call SetUnderline(0.5f, -1.5f) on chunkSensor. That second test currently requires SensorLowerLowerValue1 to be greater than the reading and SensorUpperUpperValue1 to be less than the reading at the same time. Channel 2 does the same with the suffix-2 limits against the intColumnRH column.

That is the bug. With ordinary limits, LowerLower is at or below UpperUpper, so no single number can be below one and above the other. The conjunction is therefore always false, and the underline is never drawn. The comment "check upper upper, lower lower" and the note that any underlined reading is also bold both say the intent is to catch a value on either side of the outer band. That calls for a disjunction. The other report files contain the same condition and are being corrected the same way, so this file should match them.

The fix is to switch the joining operator from && to || in every one of these blocks, for both the T channel (suffix 1) and the RH channel (suffix 2). I considered pulling the test into a helper, since it is repeated many times with long Convert.ToDecimal chains. But the same pattern is repeated across several report files, and the goal is to fix the behaviour consistently. Changing the operator in place keeps each block's body, font and underline calls exactly as they are. A refactor can come separately.

One block near the T-channel section uses >= and <= instead of strict comparisons. I will only swap the operator there and leave the inclusive comparisons alone. As a result, that block will also underline a reading exactly equal to a limit, while the others will not. I will leave the boundary semantics for a separate decision rather than quietly change them here. There is also a side effect of short-circuit evaluation. Under &&, the UpperUpper value was only converted when the reading was below LowerLower. Under ||, it is converted whenever the reading is not below LowerLower, which is the common case. If a row can carry an empty or non-numeric UpperUpper value, Convert.ToDecimal will now throw where it previously did not. That probably does not happen for version >400 rows, but the data source still needs a look.

Nothing else in these blocks changes. The Version > 400 gate, the column lookups and the underline thickness and offset stay as they are. The same fix is needed in the other report generators that share this check. The ones I know about use detail, c and chunkDryBulbValue1, and other files may repeat the pattern too, so I will search the project for the SensorLowerLowerValue comparison to make sure none is missed.

A test should build a dataset row with Version above 400 and known LowerLower/UpperUpper limits for both channels. It should check that a reading below LowerLower is underlined, a reading above UpperUpper is underlined, and a reading between the two limits is not. It should also pin down the boundary: a reading equal to a limit is not underlined in the strict blocks but is underlined in the inclusive one. Finally, a row with Version 400 or lower should never get the underline from this check.